The rent-roll (Zinsliste) form does almost nothing when it opens. Its database connections are not set up. The Posten dropdown stays empty. The tick boxes never get their saved state back from the general settings. The Designer button does not respond. The code also still uses the old selection-helper enum and select builder. Opening the form should fully initialise it:

- connections ready and the Posten list filled, with a menu entry for the Posten lookup dialog;
- each option restored from its stored setting, and a setting that does not exist yet stored unticked;
- the designer buttons visible only to user number 0.

Right now the form has the designer and processing logic but no load routine. Nothing assigns the mandant path to OpCon, SchlCon, HlpCon or PoCon, fills cmbPostenNr, initialises BeAuswahl or selects a starting radio button. Designer_Click also has no Handles clause, so the button is dead. Inside it, the Zinsliste check compares against CAuswahlhilfen.EAuswahlArt.rbtZinsliste, and both tenant branches call SelectBuilder. I need to move these to AuswahlObjBeBn.Auswahl.EAuswahlArt and SelectBuilderNachAdressNr. The selection control now probably builds its query by address number, as frmBeiblatt_NEU sets AuswahlNachAdrNr on its Auswahl.

The load handler follows the pattern the other forms use:

- set err.DllName and add the menu item "AuswahlHilfe_Posten", disabled at first and wired to a small handler that opens hvwAuswahlhilfen.frmPosten and copies a chosen number above zero into cmbPostenNr.
- attach one RadioHandler to rdMonStatus, rdMonAuswahl and rdPeriode.
- create the connections and the Maske format list, read MaData through funktionen.MandSelect, then run PoSelect and add each PoNr to the combo.
- select the first combo entry only if there is one, since an empty Posten table must not throw.
- after loading the settings and calling BeAuswahl.init, check rdMonStatus last. RadioHandler probably touches the selection control and the menu item, so it must not fire before they are ready.
- show Designer and cmdLeererDesigner only for Info.UserNr = 0, which matches frmBeiblatt_NEU, frmHeAbr and frmBnKonten.

For the settings, frmBeiblatt_NEU handles its single setting 140 by hand. Here there are thirteen options: 10, 12, 13, 201, 204, 410 and 601 to 604, plus 610 to 612. Copying that block thirteen times would be noise, so I use a dictionary from setting number to checkbox. I run one IN query on AllgEinstellungen and set AllgEinstNr as the primary key so I can use Rows.Find. Any number without a row gets a new one with AllgEinstWert 0 and a text of "Zinsliste " plus the checkbox caption, so nobody has to keep a second set of labels. Then I call EinstCon.update once and set each checkbox where Val of the stored value is not zero. Val keeps empty or odd values from throwing. EinstCon and EinstData are fields, probably so the options can be written back later with the same table and connection.

I also declare fields for the per-object PDF transfer tables (PDFÜbergabeTabelleObj, …Be, …Vo, the two sum tables and …Mietstat). The per-object PDF output will fill them. Whatever builds them still needs a look to make sure column layouts match the main transfer tables.

The load routine and the settings routine each get their own Try/Catch that reports through err.VbStandardFehler with a distinct ProgrammName, so a settings failure can be told apart from a load failure. A failing settings read does not stop the remaining load steps, though.

Tests should check the following:

- on a mandant with none of the thirteen settings, opening the form creates all of them with value 0 and all boxes unticked;
- a stored non-zero value ticks its box on the next open;
- an empty Posten table leaves the combo empty without error;
- a user other than 0 does not see either designer button;
- clicking Designer for user 0 now reaches Designer_Click and, for both main and sub-tenants, gets its data through the renamed select builder.